Several UDP helpers in the ModBus networking layer ignore their arguments or never wait for a reply. Setting the send point ignores the address and port passed in. The string and endpoint send overloads transmit a fixed config-read frame to the default point instead of the given data and target. Querying a device through the shared base client returns an empty string without waiting for an answer. Connect does not use the port it is given. IP validation throws on non-numeric parts instead of returning false. These calls should do what their signatures say, and tests should hold them to it.

Today the base client's query routine starts with its loop flag set to false, so the send-and-poll loop never runs, and it returns a string that is never filled in. Any caller asking a device for data through `m_UdpBaseClient` gets an empty result. Connect builds its endpoint from a field (`IpPort`) rather than the `ipPort` argument, so the port passed in is ignored. On the UDP client side, `SetSendPoint` builds both endpoints from the stored fields and ignores `m_sAddress` and `m_nPort`. Two of the send overloads build a `ReadConfInf` frame through `MainFrm.m_UdpNetClient` instead of sending the caller's string or buffer, and the overloads send to `m_SendPoint` even when an endpoint or address is passed in.

For the query routine I start with the flag true and clear it once a datagram arrives. I bound the loop with a Stopwatch against NETTIMEOUT so a silent device cannot hang the caller. I also sleep briefly when nothing is available so the loop does not spin, and I return the byte string that was actually received. I keep the existing resend-each-pass behaviour instead of redesigning the routine around a blocking Receive with a socket timeout, because callers and the rest of the class depend on the polling style.

The send overloads should send exactly what they are given: the encoded string, the raw buffer, or the string to an endpoint built from the address and port arguments. They should stop reaching into `MainFrm`. `SetSendPoint` uses its parameters, and the dialog that called it with a hard-coded broadcast address now passes `m_IpSendPoint`, so that call still uses the stored address.

Smaller edges come along. `IsIpaddress` uses `int.TryParse`, so "10..0.1" and "10.a.0.1" return false instead of throwing. The broadcast and base receive helpers returned data when `Available` was zero because they compared with `< 0`. The broadcast helper also went on to dereference a null client, so it needs an early return. In the receive thread, the result string should be cleared after an exception so stale data is not processed again. The local-IP match should use a prefix with the colon, so that one address cannot match inside a longer one. GetAllIPs should take the first IPv4 address rather than whatever the DNS entry lists first, which may be IPv6. The constructor should also record `NetStyleWork`.

The tests should use loopback only. I bind a receiver on 127.0.0.2 and check that setting the send point yields exactly the receiver's endpoint and that a string send arrives as its ASCII bytes. Then I point the send point at a dead port and check that the explicit-endpoint and address/port overloads still reach the receiver. For the base client I temporarily swap `MyNetBase.m_UdpBaseClient` for a loopback client and restore it in a finally block, since it is static. A background task plays the device, answers the request, and I assert the dashed hex string comes back. I give the device socket a receive timeout so the task cannot hang, then check Connect lands on the device's port via `RemoteEndPoint`.

I also want cheap coverage of pure helpers: `HexStringToInt`, `IsIpaddress` on good and malformed input, and `GetPacketHex` extracting the 23…2A packet from surrounding bytes and reporting `ReadFlashAll` through the ref code. I add frame assertions for `SetFlashWriteData1` and `SetConfData` alongside the existing frame checks.